When ISetData receives a zero score as its first uint argument, the following uint, which is meant to be the id, is read as the score instead. Uint arguments should be assigned by their position within the call, so that a zero score still lets the next uint set the id.

ISetData walks through args and tells uint arguments apart only by their order. Right now a uint goes into score while score is still zero, and every later uint goes to the id. The existing comment already admits the flaw. If a caller passes a zero score first, score stays at zero, so the next uint, the intended id, overwrites score and the id is never set. The check is also tied to the object's current state rather than to this call. So a second call on an object whose score is already nonzero would route even the first uint to the id.

I'll track the position inside the call with a local flag, scoreRead, that starts false at the top of ISetData. The first uint sets score and flips the flag, and every later uint falls through to the id branch. I'll reword the comment to describe the new rule. A test should cover three cases. With args of zero and then a nonzero value, score should be zero and the id should be the nonzero value. With a nonzero score, the same split should hold. When ISetData is called twice, the first uint of the second call should again become the score.